Regex-based data quality rules break when the pattern contains a single quote, such as an apostrophe in a name. The quote ends the SQL string literal early, so the generated query is malformed. Patterns containing quotes should work exactly as the user wrote them.

Right now the processor runs the rule through `_ruleRegexValidator.Validate`, takes `regexResult.Data` unchanged, and interpolates it into a single-quoted literal in the generated SELECT. The comment above it already says the value is not escaped. So any apostrophe in the pattern closes the literal, and the rest of the pattern spills into the query text. I want to double each single quote, which is standard SQL literal escaping. I do this after validation, so the validator still checks the pattern the user actually typed. I use `?.` because `Data` can be null.

I'm not rejecting quotes in the validator, because apostrophes are legitimate in patterns. Binding the pattern as a parameter probably doesn't fit these templated query strings with `{{ }}` placeholders. The other processor, which builds `brivitro.regex_not(..., '...')`, interpolates its result the same way and needs the same doubling. Doubling only covers quotes. Whether the engine treats backslashes specially inside literals still needs a look. Tests should check that a pattern like `O'Brien` comes out as `O''Brien` in the query, and that a pattern without quotes passes through unchanged.